The loop that prunes stale milk sessions names its loop variable `item`, which is vague and reused with other meanings across the codebase. Give it a name that says what it holds, so the pruning logic reads clearly. The change must not affect behaviour.

When `MilkSessions` reaches 256 entries, this block walks the dictionary and checks each key/value pair with `AuthenticateMilkPlayer(key, value.PlayerId)`. Keys that fail are collected in `stale` and removed after the loop. Then, if the count is still at or above 256 and `sender` has no session, the method returns. The loop variable is called `item`. That name says nothing about what it is, and elsewhere in the project names like `item`, `zNetView`, `load` and `transpiler` are being replaced with clearer ones. I'm renaming it to `entry`, since it is a dictionary entry.

This is only a rename. I'll keep the explicit `KeyValuePair<long, MilkPeerSession>` type rather than switching to tuple deconstruction, so the change stays minimal and the pruning logic stays exactly as it is. Removals still happen only after the loop, so the dictionary is never modified while it is being enumerated. A compile and a quick check that `item` is no longer referenced in this block should be enough. No new test is needed beyond whatever already covers session pruning.